When a terminal's modules are imported from CSV, the transport-header, supervisor-action and supervisor-status modules lose the descriptions the user gave them. The description is in the exported record, but the import ignores it. Scale, flow-meter and operator-action modules do keep theirs. Copying a terminal, or restoring it from its exported files, therefore silently blanks these labels. Every module type should come back with its own description after an export and import, and the tests should cover these modules as well.

The Import overrides for the supervisor-action, supervisor-status and probably the transport-header module read their settings from index 4 or 5 onwards. They skip the leading fields outright, and the doc comments say so: "indexes 0 to 3 are ignored" and "Fields 0 to 4 … are skipped". Index 1 holds the description, so a fresh module built by the import keeps whatever default description it was created with. The other module types evidently take their description across, because the existing test already expects "Own 101" on a scale record.

The smallest fix is to assign Description from sFields[1] at the top of each of these three Import methods and to correct the doc comments to match. The ID stays out of this, since the comments say it is set before the call. I could move the assignment into a shared caller or into CM_Base instead. I am keeping it per class because each override already owns its field layout, and I don't want to change behaviour for module types whose Import I haven't rechecked. I still need to check whether the Description setter logs a field change like the other assignments do. A changed description should probably show up in that log too.

For tests, the export test gets an operator hold with supervisor-action and supervisor-status modules. It also gives "Own <ID>" descriptions to transport headers and supervisor modules, not just scales, flow meters and operator actions. The extra records shift the output, so checking the scale record at a fixed offset from the end (saOut.Length - 12) becomes brittle. I will assert instead that some line starts with the expected Standard_A5.csv scale record. The filled-terminal fixture in the other test file should give each CM a distinct description. The copy test should then compare all four descriptions, in order, after the import.